The project tree in the main window lists every node, including channel nodes. Devices therefore sit under a separate "HART loop" entry instead of directly under their modem, and a device's own channels clutter the view. Channels should start hidden, with what lies below a hidden channel shown under its nearest visible parent. The device menu's show/hide channels entry should then toggle the channels in and out of the tree. Today that entry has no visible effect on the tree.

The tree builder in frmMain walks the project collection and attaches each node to the tree node of its first parent, or to the root if it has none. It never looks at Visible, so channel nodes always appear. The OnVisible event handler is an empty UpdN, so flipping a node's visibility through the device menu doesn't rebuild anything. I'll change two things. First, when building, climb from a node's parent past any parent that is not Visible, so children re-home to the nearest visible ancestor. An invisible node is dropped from the map and skipped. Second, OnVisible calls Upd() to rebuild the tree. Rebuilding the whole tree is simpler than surgically moving subtrees, and it reuses the path the tree is already built by. Whether channels really start with Visible false needs a look in the node code. The online job test's expected tree text also changes, since the HART loop entry no longer appears as its own node and the device now shows with its channel prefix.

I'll add a test that builds a modem with a temperature transmitter. It first checks the project tree, not the Plant tree, shows no Sensor channels. It then finds the device main menu item whose UiTypInfo ends in CHANNEL####, runs it through ShowWindow expecting an empty result, and checks Sensor 1 and Sensor 2 appear. Running it again hides them, and the test ends by checking Col is empty. Hiding the channels again is the edge case the test must pin down.